Several identifiers in the codebase are misspelled, for example a local variable holding the partner rows a user is allowed ("allowerd") and, elsewhere, workflow, signature and sign-algorithm names. The typos make the code harder to read and search. They should be corrected with no change in behaviour.

In the rights-loading code, the rows from vUserPartnerAllowed (AkceId and PartId for the current UsrId) go into a local named allowerdPartners, and the loop right after it iterates that local. I rename it to allowedPartners in both places. The variable is local, so nothing outside this method can refer to it. The query, its parameter and the loop body stay as they are. The comment about every AkceId already being in Rights through the role query describes an assumption I am leaving alone here.

This is part of a wider spelling cleanup. GetWorklfowListDictionary becomes GetWorkflowListDictionary, and every Workflow property that calls it must switch at the same time or the build breaks. I still need to search the project for other callers or overrides of that protected method. The paramSigantureData and singAlgo parameters are renamed too. They are only used inside their own method bodies, though I should check for callers passing them as named arguments. There is no new behaviour to test, so the check is that the project compiles and the existing tests still pass.